The car plays no weather or tunnel audio. When a scenario runs with rain, the rain should be heard, and it should go quiet while something overhead covers the car, then come back. Camera-related sounds are missing from the car as well. Without these, the drive feels flat and unconvincing.

The car's audio prefab builder currently attaches a fixed set of managers: engine, gears, horn, blinkers, parking sensor, belt, error panel, expansion joint, and a MovementAudioManager whose private "type" field is set to Car by reflection. Nothing reacts to weather or to the car being covered. Nothing handles camera sounds either. So on the car, "Weather_On" never plays, and the "Weather" switch and "Tunnel" state are never set. I am adding EnvironmentAudioManager and CameraAudioManager to the same GameObject, before the movement manager, and updating the summary to list them. Putting them here, rather than wiring them into the scene, keeps all car audio on one object. A test can then find the sounds object through EnvironmentAudioManager. What each manager does inside still needs a look on its own.

The test harness's Load needs to accept extra parameters such as WEATHER and WEATHER_INTENSITY. The test should check several things under high rain: the switch is "Rain_High", "Weather_On" plays, and Tunnel is "Out". A roof collider above the car should stop the rain and set Tunnel to "In". Disabling the roof should restore both.